Feeding an item to a role breaks when the server's response is an array, because the handler still tries to read a "feel" field from it. Separately, after a role awakens, the displayed info still shows the old maximum level instead of the updated one.

In the feed response handler, the code calls FeedRecordModel.AddRecord with res["feel"].ToInt() no matter what shape res has, and the comment even states that feel is read when the response is an array. An array response has no "feel" key, so that indexing probably throws or yields garbage. I want to record feel only when res is not an array, and skip the record otherwise. The mood update into TakeItemTips above it is left alone. I am guarding at the call site rather than defaulting feel to zero so that no bogus feed record gets written. I will rewrite the comment to match.

In RoleAwakeRes, the role list is refreshed from data["user_role"], but Infos[2] is never refreshed. I will set it to _model.max_level.ToString() after the update. I should check that _model is the same role that UpdateFromJsonList updates; otherwise it may still hold the old max_level. Tests should cover a feed response as an array (no exception, no record) and as an object (record written), and check that Infos[2] shows the new max level after awakening.